In the command code that looks up the "DataWide" node, the local that holds the found node is called `temp`. It sits beside other temporaries such as `tempNode`, so it is hard to tell which one carries the DataWide subtree. Rename it to say what it holds, with no change in behaviour.

Right now the method takes `inputnode` itself when its Name is "DataWide". Otherwise it runs `Utility.BFSNodeByNodeName` to search for a "DataWide" node below it. If neither gives a node, it returns null. Later it runs the same search from that node to find "ConfiguredNetworksList" and puts the result in `tempNode`. Having both `temp` and `tempNode` makes the code easy to misread, and it hides that the second search is scoped to the DataWide subtree. I'm renaming `temp` to `dataWideNode` at every place it is used: the declaration, both assignments, both null checks, and the argument to the ConfiguredNetworksList search. I'm leaving `tempNode` alone, because it gets reused for different lookups.

Nothing changes in behaviour. The null handling, the order of the checks, and the early returns stay the same. This is part of a wider naming cleanup in the same namespace; in another command, `template2` and `ret3` become descriptive names in the same way. No new test is needed. The existing tests for this lookup should still pass, including the cases where the input node is DataWide itself and where DataWide is missing.